The settings script is full of local boolean variables that do nothing. In the quality up/down handlers, a local flag is set to false, tested, set to true, and reset at the end, so it can never guard against anything. In Start, Update, buttonPress and chatButtonPress, a local set to true is used only to compare a bool against true. This makes the code harder to read and suggests guard logic that does not exist. Clean these methods up so they read plainly, without changing any behaviour.

In plusQuality and minusQuality, a local bool is declared false and then tested with if (!flag). That test always passes. Inside, the flag is set to true, and afterwards it goes back to false. Because the variable is local, it cannot carry state between calls. It therefore cannot stop re-entry or a double click. The body always runs: it changes qLevels, calls QualitySettings.SetQualityLevel, reads the level back into qLevels, and writes it to the Text on qualityOB. Start, Update, buttonPress and chatButtonPress each declare a local set to true and only use it in comparisons such as PCMODE == flag, highScores.activeSelf == flag, btnPressed == flag and globalChatOpen == flag. For a bool, x == true is exactly x.

My first thought for the quality methods was to make the guard real by moving the flag to a field, since the code seems to hint at debouncing. I'm not doing that. Nothing in these methods is asynchronous, so a real guard would change behaviour no one has asked for. The task is readability with identical semantics. So I drop the flag and its always-true branch, leave the four statements as they are, and test the bools directly.

Edge cases are few because this is a pure equivalence change. The quality clamping still comes from reading QualitySettings.GetQualityLevel() back into qLevels after the set, so going past the ends behaves as before. Every branch is still taken under the same conditions. The rest of each method stays as it is, including the timeScale handling in buttonPress and chatButtonPress and the analytics call in buttonPress. No other file should need to change, because these are only locals and all public method signatures stay the same. Still, it is worth a quick search to confirm nothing else relied on the methods' shape.

A test, or at least a manual check in the editor, should confirm two things. First, pressing plus and minus moves the quality level by one and updates the label, including at the lowest and highest levels. Second, the PC-mode setup in Start, the slider readout in Update while the high-scores panel is active, and the open/close toggling of the menu and chat buttons all behave as they did.